Picking a photo or screenshot of a QR code from the gallery never checks anyone in. Real image files are compressed (PNG, JPEG) and can be any size, but the scanner treats the file's bytes as if they were already a 300×300 pixel grid. Picked images of any size should decode, and a picture with no code should still show the "unable to decode" alert. The camera permission request also blocks the UI thread and should not.

Right now the scan handler builds an `RGBLuminanceSource` straight from `theImage`, the picked file's bytes, with width and height both `dest` (300) and `BitmapFormat.Unknown`. That only works if the file is exactly 300×300 raw pixel bytes, which is what the old tests wrote. A real photo is a compressed container, so ZXing reads header and compressed data as luminance and finds nothing. I'll decode the file with SkiaSharp's `SKBitmap.Decode`, then resize it into a `dest`×`dest` `Gray8` bitmap. Its `Bytes` then match what `RGBLuminanceSource` expects when I pass `BitmapFormat.Gray8`. Resizing to a square stretches non-square images, but a QR code usually survives that, and the fixed size keeps the luminance-source arguments simple. `Decode` probably returns null for a file that isn't an image, so how that failure surfaces still needs a look.

Separately, `Permissions.RequestAsync<Permissions.Camera>().Result` blocks inside an async handler and can deadlock the UI thread, so I'll await it instead. The tests should write real PNGs. A non-square 400×320 code for "AUT-2001" must decode and check Grace Hopper in. A blank 300 PNG must still produce "Unable to decode barcode data", and cancelling afterwards must change nothing.